When a folder is picked in the RalneLia XML path setting, the chosen path gets a hard-coded backslash appended before file names are joined on. It should end with the platform's own directory separator instead, so the joined file paths stay valid wherever the program runs.

Today the folder-picker handler shows folderBrowserDialog1. If the selected path exists as a directory, it writes SelectedPath plus a literal "\\" into RalneLia_SciezkaXML.TextBox. A cancelled dialog leaves an empty or earlier path, and the existence check already filters that out, so I keep the check as it is. The trailing separator matters because file names get appended directly to this value elsewhere. Hard-coding a backslash ties the stored path to one platform's convention.

I'll replace the literal with Path.DirectorySeparatorChar and update the comment to say "separator". I could have used Path.Combine at each place a file name is appended, but those callers probably rely on the trailing separator already being there. Keeping the trailing-separator contract means nothing downstream has to change.

This file still needs a System.IO import for Path. I also need to look at whether other places build this path with a literal backslash. A test should confirm that picking an existing folder stores the path ending in exactly one platform separator.